Three bugs show up in the system info helper. Text with more than 32,767 lines can break the loop that collapses duplicate lines. The "last N lines / last N bytes" tail read never looks at the file's first line, and its starting index is off by one. Starting or stopping a service leaves a ServiceController open each time. I want all lines processed whatever the input size, the tail to cover the correct range including line zero, and service controllers released after use so repeated calls don't hold handles.

The line-deduplication loop uses a short counter compared against lines.Length - 1. Once the split text has more lines than a short can hold, the counter overflows to a negative value before it reaches the bound. It then indexes out of range. The Split on both '\r' and '\n' roughly doubles the element count for CRLF text, so real logs hit this sooner than expected. An int counter is the obvious fix, and nothing else in that loop depends on the type.

The tail logic walks backwards from lines.Length - 1 while start > 0. Index 0 is therefore never checked, and a short file can never be read from its beginning. I'm changing the condition to start >= 0. Then the walk can fall to -1 when every line fits within ls_limit and li_limit. As I read the body, the index also ends one position before the first line actually counted. That is probably the decrement at the bottom of the loop. So incrementing start once after the loop makes it the first line to emit in both cases. I still need to check the code that uses start afterwards, so it doesn't make its own adjustment, and that lineCount stays consistent.

For the service helper, I'm wrapping the ServiceController in a using block rather than calling Close in a finally. It's shorter, and it still disposes the controller when Start, Stop or WaitForStatus throws into the existing catch. Tests should cover text with more than 32,767 lines, a tail over a file small enough to fit entirely (line 0 included), a tail cut off by li_limit, and an empty input.